The DXT block decoder and the LZ4 block decompressor in the WeScene class cannot be reached from other code in the assembly. Tests and other texture-handling code need to call them directly on raw data, so that these decoders can be checked and reused without loading a whole scene.

WeScene holds two self-contained decoders. Dxt turns DXT blocks into straight RGBA, rounding the image up to whole 4 x 4 blocks, so a 5 x 5 image uses 2 x 2 blocks. Lz4Decompress handles the standard LZ4 block format and throws on malformed input instead of reading outside the buffer. Both are private, so the only way to exercise them is through the scene loading path. That makes it hard to check edge cases such as odd image sizes or truncated LZ4 streams, and nothing else in the assembly can reuse them.

I could move them into a separate class, but widening both from private to internal is enough and leaves their behaviour alone. Other assembly code can then call them, and a test project can too if it is granted internals access; I still need to check whether that setting is in place. Tests should pin down the block rounding for non-multiple-of-4 sizes, and that malformed LZ4 input throws rather than reading past the end.